The SpeechMike 3220 driver class registers itself under the SpeechMike Premium Air device identifier, so anything that looks up or reports the device type treats a 3220 as a Premium Air. It should carry its own 3220 identifier, in line with how the other SpeechMike models are being identified. Its LED cleanup also refers to LED colours by generic slot names instead of the red and green used by the sibling devices. That makes it harder to check that the same LEDs are being switched off.

Both SpM3220 constructors, the parameterless one and the one taking a THidDevice, pass EnumDevices.SpeechMike_Premium_Air to the base class. That is simply the wrong model, so the device reports a type it is not. The neighbouring classes (SpM4000, SpM4010, SpM5260, SpM5262) are all moving to USB_DEVICE_SPEECHMIKE_* style members. The fix is to give the 3220 its own USB_DEVICE_SPEECHMIKE_3220 entry in both constructors. Renaming Premium Air locally would be wrong, because that value probably still belongs to the real Premium Air class. I still need to check that the new member exists in EnumDevices and maps to the right product ID. I also need to find anything that switches on the old value expecting a 3220.

CleanupAllLED currently switches LEDs 0, 1 and 2 off twice each, using EnumLEDColor.LEDColor1 and LEDColor2 with EnumLEDMode.LEDOff. The sibling devices clear LEDs 0–2 in red and green with the off mode, so I am writing this one the same way with LEDRed and LEDGreen. The LED numbers, the off mode and the six-call order stay as they are. Before relying on this, I must confirm that LEDColor1 and LEDColor2 carry the same underlying values as LEDRed and LEDGreen. If they differ, the bits written to the shared LED word change, and some LED might no longer go dark.

A test should construct SpM3220 both ways and assert that the device type is the 3220 identifier and not Premium Air. A second test should check that CleanupAllLED issues off commands for red and green on LEDs 0–2 and nothing else.